In the order and trade listings, every trade with the client-modify transaction code shows the status "CLI_MOD_TRD", whatever state it is actually in. A client-modified trade that has been transmitted, cancelled or returned should show "CLI_MODTRANS_TRD", "CLI_MODCXL_TRD" or "CLI_MODRETURNED_TRD", but those labels never appear. Users therefore cannot tell a pending client modification from one that has already moved on. Each client-modified row should get the label that matches its trade status, and the labels for every other transaction code and status should stay as they are.

The status column is built as a SQL CASE expression in two places in this method: one inside a branch and one in the main path. Both test `a.ORD_TRADE_TRANSCODE` against the `clsBALCommon.Orders` values and test `a.ORD_TRADE_STATUS` against 'E', 'D', 'R' and 'X'. `CLI_MOD_TRD` appears in four arms, each with a different label. The first of those arms has no condition beyond the code, and CASE returns the first arm that matches. So every client-modify row becomes 'CLI_MOD_TRD', and the three later arms for that code can never be reached.

The fix I want is to make each of the four arms say which status it covers. The first arm applies only when the status is not in ('E','D','R'). The 'CLI_MODTRANS_TRD' arm needs status 'E', the 'CLI_MODCXL_TRD' arm needs 'D', and the 'CLI_MODRETURNED_TRD' arm needs 'R'. Each qualified arm already sits just before the generic status arm for the same letter ('TRANS', 'CXL', 'RET'). That means a client-modified transmitted row is caught before the generic 'E' test turns it into plain 'TRANS'.

I considered two other ways to do this. I could reorder the arms, or move the status tests ahead of the code tests. Either would change labels for other codes. For example, a NEW_TRD row with status 'E' currently reads 'NEW', and moving the status test up would make it read 'TRANS'. The existing comment already warns that the order of the branches decides the label. Adding conditions in place keeps every other arm where it is. It also makes each client-modify arm correct on its own, without relying on where it happens to sit.

There are edge cases to check. A client-modify row with status 'X' passes the 'not in' test, so it still gets 'CLI_MOD_TRD' from the first arm, as it did before. A NULL status is the case that changes. `not in` on NULL is not true, and none of the later arms match NULL, so such a row would now fall through to the `else ''` branch instead of showing 'CLI_MOD_TRD'. Before, it showed 'CLI_MOD_TRD'. I should check whether `ORD_TRADE_STATUS` can ever be NULL. If it can, the first arm needs an explicit NULL allowance.

The same CASE is written out in other places with the code as the literal 1193. These include the pending-status builder `ord_status_pen` and the trade-book builder `sbSelectTrdBook`, which uses alias `c`. All of them need the same four conditions, or the screens will disagree with each other. Comments in those places state that every 1193 row gets 'CLI_MOD_TRD' and that the later branches never apply. Those comments become false and should be removed. The comment about the 'E' test sitting between code tests still holds and stays. I also need to confirm that `clsBALCommon.Orders.CLI_MOD_TRD` really is 1193, so that both forms describe the same code.

A test should run the generated query against rows with code `CLI_MOD_TRD` and each status E, D, R, X and one other value. It should assert 'CLI_MODTRANS_TRD', 'CLI_MODCXL_TRD', 'CLI_MODRETURNED_TRD', 'CLI_MOD_TRD' and 'CLI_MOD_TRD' respectively. It should also cover rows for NEW_TRD, MOD_TRD and RET_TRD with status 'E', and rows with some other code and statuses E, D, R and X. Those rows should show that 'NEW', 'MOD', 'RET_TRD', 'TRANS', 'CXL', 'RET' and 'RET_TRD' are unchanged.